The controller detail view shows several values wrongly and can fail in one case. The setting humidity comes from the wrong register. Input sensing time is shown at one tenth of its value. The control-temperature record lower and upper limits appear as huge numbers when they are below zero. Pumpdown and compressor delay are scaled and limited differently from their stated 0–600 second range. The unit-enable loop can also run past the number of temperature rows the view holds. Each of these should match the register it edits, so operators see and write correct values without errors.

In the unit-enable loop, the comment says useYn always holds six entries, and the loop runs i up to useYn.Count. Inside, it compares against UnitCooler.IsUnitEnabled(i). The body probably also indexes temperInfo by row. If temperInfo has fewer rows than useYn, that access goes out of range. I will also stop the loop at temperInfo.GetLength(0). That is simpler than resizing either array, and units beyond the available rows have nothing to show anyway.

The setting humidity is read from 341. It should come from 308, the humidity setpoint register. Only that read changes. The neighbouring reads (226, 224, 225, 211–214) stay as they are.

For input sensing time, the display uses val * 0.1. But the write scale is 1, and the range is 0 to 250. The display and the write path disagree, so I will show the raw value to match the scale of 1. The unused flag still keys off recent_data[addr - 200] == 0.

For the record limits at 319 and its partner, val is an unsigned ushort. A negative temperature such as -5.0 °C then shows as roughly 6548.6. The range is -40~40, so I will reinterpret val as short before multiplying by 0.1. The scale of 10 stays.

For pumpdown (388) and compressor delay, the raw value is shown in seconds, yet the write scale is 10 and the max is 100, while the comment says 0~600. Entering 60 would probably write 600, and values above 100 are refused. Setting the scale to 1 and the max to 600 makes display, write and comment agree. I should still check that the shared helper treats the fifth argument as a write multiplier.

Tests should cover several cases. A temperInfo with fewer rows than useYn should not throw. The humidity shown should match register 308. A raw 0xFFCE at 319 should display -5. A raw 120 at 388 should display and write back 120. A raw input sensing time of 30 should display 30.